In HeroLoveRanger's fire routine, the local holding each spawned laser ball is named `snipe`. That name says a sniper shot, yet the object is a LaserBall fired three at a time in a fan or once in normal mode. Someone reading the code has to stop and work out that no sniping is going on. The same kind of leftover name shows up in other heroes' firing code too. The local names should describe what is actually being spawned. This is a readability fix only, and no gameplay behavior should change.

Right now the fire routine has two branches. The first sets `shotNum` to 3 and spawns three LaserBall instances from `CannonHero.Instance.laserBallObj`. Each one is placed at `firePoint` and rotated to the gun's rotation. The two side balls are then turned by 10 and -10 degrees around `Vector3.back`. Each ball gets `OnShotEnd = ShotEnd` and a force of 600 along X, rotated by its Z angle. The else branch sets `shotNum` to 1 and spawns a single ball the same way. In both branches the local is called `snipe`, and the first branch reassigns it for each of its three balls.

The problem is only the name. `snipe` points a reader toward a sniper projectile, while the type and the prefab field both say laser ball. The other heroes being tidied alongside this one have the same issue, such as `snipeX` for explosion and smoke objects and `reaper` for a ReaperBullet. I'm renaming each of those to match what it holds, so here the name becomes `ball`.

I'm leaving the three near-duplicate spawn blocks as they are rather than pulling them into a helper that takes an angle offset. That would shorten the code, but it would turn a rename into a structural change, and the spread logic and the force computation are where a quiet behavior change could slip in. There is one real difference between the blocks to keep: the center ball's force uses `gun.transform.rotation`, while the side balls' force uses the ball's own rotation after `Rotate`. A careless refactor could easily flatten that difference. Keeping this change to renaming makes it easy to review.

One edge case is scoping. The new name is declared once in each branch, and the triple branch reuses that same variable for all three spawns rather than declaring it again. I need to keep that pattern, because declaring `ball` a second time in the same block would not compile. I also need to check that nothing else in the method or class already uses `ball`, since that would conflict with or shadow the new local. The force vector `f` stays as it is. The comments near the spread talk about "side balls", which the new name now matches.

Nothing outside the method should be affected. The locals are not visible elsewhere, and prefab field names like `laserBallObj` stay the same. The other hero files change in step with their own matching renames, and each of those is self-contained in the same way.

There isn't much for a test to pin down beyond what already holds, and the useful check is behavioral equivalence. In normal mode one laser ball spawns at the fire point with a force of 600 along the gun's angle. In the triple mode three balls spawn, two of them turned 10 degrees either way, and all three have `ShotEnd` set as their callback. `shotNum` is still 1 or 3 to match, so the round still ends correctly. A clean compile plus a quick play-through of both fire modes should confirm this.